Each game test class carries its own copies of the same small helpers: reading a label's text, waiting a while, reading the toast message, and going into the hub as a fresh guest. The battle tests' way into the hub sets up a new guest at a given level by hand and only waits for the hub scene and the loading circle, so a test can start acting before the hub has settled. I want one shared, reliable way for a test to go into the hub with a new character of a chosen level, and one shared set of helpers that all test classes use.

Right now the battle tests' EnterHub does the whole entry itself. It deletes the remembered guest key from PlayerPrefs, sets Server.NewCharacterLevel to the wanted level around a call to game.EnterAsGuest, clicks "Login/GameAct/OK", and steps until InterfaceMain exists, the level is Interface and the loading circle is hidden. It loads the Login level anew only when the game is not on the Login level or neither its guest panel nor its notice board shows, so the guest click might land on a stale panel. It also does not wait for the hub's own requests to be answered, and does not check that the character it ends up playing is the new one. The class also has private Wait, which steps until Time.time passes a deadline, and Text, which reads a UILabel at a path. HubTests and TempleTests have their own versions of the same helpers, under names like Text, Label, Message and Moment.

The fix is to move the entry and the helpers into BootedGame, which every test class already holds. BootedGame gets EnterAsNewGuest(level), which forgets the guest, loads Login fresh, waits until it is connected, and enters with the level set. EnterAsGuest now waits until the player's name matches the name it typed. EnterHub(level) builds on that: it presses OK, reaches the hub through a shared ReachHub, and then waits until either the tutorial helper is running or the present button shows, with the loading circle gone. With that, the battle tests' EnterHub shrinks to game.EnterHub(level), followed by the login lottery draw and the reward-box timing it already has. I keep those two steps in the battle tests, because they are specific to what those tests check.

I could leave each class with its private helpers and only fix the entry. But the copies have already drifted. HubTests' Text returns null for a missing object, while the battle tests' Text would throw. Tests that compare a label inside StepUntil probably want the null-tolerant form, so that a frame where the object is missing does not end the test. So the shared Text should probably tolerate a missing object too. I still need to confirm that in BootedGame.

Several assertions read "main/Camera/MessageBox/Label" directly. These are the map's "该地图剩余次数不足!", the tower shop's two messages, and the tower's daily limit. They become game.Toast(), which probably reads that same label, so the expected strings stay unchanged. The sprite check on the PvP top-10 cup becomes game.Sprite, the same call TempleTests will use for its sprite. Wait keeps its meaning, stepping until Time.time passes the deadline. TempleTests' one-frame wait becomes game.Wait(0), which fits that meaning.

For edge cases, NewCharacterLevel must go back to 1 even if entry throws, which the try/finally in EnterAsNewGuest keeps. Deleting the guest key matters for the other classes: HubTests and TempleTests put back the guest of the other tests when they are disposed, and the new RememberGuest treats an empty string as no guest. I still need to check whether the battle tests should restore the guest the same way. I also need to check that nothing else in the battle tests relies on the removed private helpers.

The existing battle, mop-up, PvP and tower tests should still pass without changes to their expected values. That shows the shared helpers read the same things the private ones did, and that the stricter hub entry still arrives in a hub where the lottery can be drawn. It would also help to run the tests in different orders, to show that entering as a new guest no longer depends on which scene a previous test left behind.